The main settings class still types its quick record presets, capture card options and database maintenance options with the old Obmeno settings classes. Those three sections should now use the engine's own settings types, the ones the rest of the engine is moving to, so settings code no longer depends on the old set for them. Existing settings files must keep working. That covers both the encrypted "MS/" form that Save writes and the plain "MS<" XML form, as well as project files with the "MP/" header. They must load, save and round-trip with the same values as before.

Today the settings class declares SimpleRecordSettings, EncodeCardSettings and DatabaseOptions as the Obmeno types and creates them the same way in its constructor. SafeCopySettings and SnapshotGeneralSettings stay on their Obmeno types. The engine's replacements, MtsSimpleRecordSettings, MtsEncodeCardSettings and MtsDatabaseOptions, live in Engine.Settings. They carry the same kinds of fields: profiles and an enable flag, the sync and reinit flags, and the auto-delete and shrink options. So the job is to retype the three fields and their construction. I am not writing an adapter that converts between the two sets. An adapter would leave the dependency in place and double the copying.

Pulling the Engine.Settings types into this file causes a naming problem. The bare Encoding used for the header bytes in the settings loader, in Save, in the project writer and in the project loader probably no longer resolves to System.Text.Encoding unambiguously. Some Encoding name is likely visible from the engine namespaces, and that still needs a look. Rather than renaming whatever else is called Encoding, I will fully qualify all four calls as System.Text.Encoding.ASCII. That is local and cannot change behaviour. The header strings "MS/" and "MP/" and the order of the six bytes stay exactly as they are.

The main risk is the XML format. XmlSerializer names elements after fields, not types, so SimpleRecordSettings, EncodeCardSettings and DatabaseOptions should keep their element names. The nested AutoDeleteOptions and ShrinkOptions fields keep their names too. What I still need to check is whether the old classes used any XmlType, XmlElement or XmlRoot attributes that the new ones lack. I also need to check that the Period enum values match, since MtsPeriodType must accept the same textual values the old enum wrote. Missing elements fall back to the new constructors' defaults: MaxLogAge 30, a weekly shrink on Sunday, and an empty profile array. The Changed event on the simple record settings is not serialized, which is what I want. Every caller that reads these fields, or calls CopyTo or RaiseChanged, has to compile against the new types, and those callers need updating.

A test should load a Settings.xml written before the change, in both the plain and the encrypted form. It should then assert that the simple record profiles, the encode card flags and the sync delay, and the auto-delete and shrink options come back unchanged. It should save and reload them to confirm the round trip. Finally, it should confirm that a file with an unknown header still yields null without an exception, and that project files still write and read the "MP/" header.